Several local variables in the web utility and controller code have cryptic or misspelled names, such as `al`, `pi`, `parentGrouid`, `monRePeriods`, `excPeriods`, and `jsGroups` for what are actually hosts. They make the period chooser, pager and filter code harder to read and review. Rename them so each name says what it holds, with no change in behavior or output.

In `convertPeriodChooser`, the array of converted periods is called `al` and the loop variable `pi`. In `convertPager`, the array built from `pager.GetPages()` is also `al`. Neither name says what the thing holds. I'll call them `periods`, `period` and `slots`. Only the local names change; the anonymous object member `allowedPeriods` and the other field names stay exactly as they are. That matters because those names probably end up in JSON read by client script. Renaming the anonymous properties would be a breaking change, so I won't touch them.

The same cleanup covers the controller: `parentGrouid` becomes `parentGroupId`, `monRePeriods`/`excPeriods` become `livePeriods`/`exportPeriods` (matching the existing comments about live and export periods), and `jsGroups` becomes `jsHosts`, since it comes from `HostsToJSON`. Every use of each variable has to change together, including the `out` argument and the `Count - 1` indexing, or the build breaks. There is no logic to test here. A compile plus a check that the pager and period-chooser output is unchanged is enough.